Notification summaries for a time range need to be narrowed further than they are today. Users want to see only the notifications in chosen lifecycle states and priorities, and optionally only those of given source types, a single source, or given categories (the rule's template). Alerts from sources they choose to exclude, such as system alerts, should be left out. Each summary should carry the notification, its date, state, policy, source and category, so the results can be grouped or counted by source or category.

I want one reusable query over `DatabaseContext.Notifications` that returns a flat `NotificationSummary` per notification and source. It starts from the fixed filters: `LifecycleState` in the given states, `NotificationPriority` in the given priorities, and `FirstTimeNotificationTriggered` within the start and end dates, inclusive at both ends. I keep it an `IQueryable` and add the optional filters only when they are given: source types by the target's `NotificationRuleTargetType`, categories by the rule's `NotificationTemplateId`, a single `sourceId`, and the excluded sources. This way the optional filters compose, everything stays on the server, and callers can still group, count or page before materializing. Building the query per caller, or loading rows and filtering in memory, would duplicate the logic or pull far too much data.

To get the source, I flatten each notification's `NotificationTarget.NotificationTargetValues` with `DefaultIfEmpty`. A notification with no target values still yields a row, with a null `SourceId`. A notification with several values yields several rows, so counts made over this query are per source, not per notification. Callers that want distinct notifications have to account for that. Once a `sourceId` is given, the null-source rows drop out. How the `excludeSystemAlerts` NOT IN treats a null `SourceId` in the generated SQL needs a look, because those rows may silently vanish too. The date falls back to `CreatedDate`, but the range filter already rejects a null `FirstTimeNotificationTriggered`, so that fallback is probably never taken. Empty state or priority lists match nothing. That is acceptable, but callers should know it.

Tests should pin down each optional filter alone and in combination, and the inclusive date bounds. They should also cover one row per source for a multi-source notification, the null-source row when a notification has no targets, and what exclusion does to that row.